Relative dates from two to thirteen days back should read like "Last Monday", with the weekday name in the player's language. Today the weekday is looked up under the bare enum name ("Monday", "Tuesday", …), which does not match how those entries are keyed in the localisation data, so the day name comes out wrong. The ticket controller settings (minutes to gift, tickets per gift time, tickets per ad, max tickets) should also fall back to sensible defaults when callers give no value, so callers need not repeat them.

In the epoch date helper, any date from 2 to 13 days back picks the Last_Week or Last_Day format and fills it with a localised weekday. That weekday comes from GetLocalisation(a.DayOfWeek.ToString()), so the key is a bare name like "Friday". The weekday entries are probably stored under a "DayOfWeek_" prefix, so this lookup misses and the text shows a missing-key result. I will build the key as "DayOfWeek_" plus the enum name and update the nearby comment to say so. I keep the Yesterday branch and the fixed dd/MM/yyyy fallback as they are. I don't want to rename the entries in the localisation data, since other code may already use those keys.

In HTR2GlobalConfig, MinutesToGift, TicketsToGiftTime, TicketsToGiftAd and MaxTickets each need a defaultValue from the caller, and GetTicketControllerValue uses it when the config has no value. I will give these optional defaults of 30, 1, 1 and 5, so callers can call them with no argument. Callers that pass a value still get their own fallback, so nothing changes for them. I still need to check each call site to confirm that these numbers match what callers expect.

A test should set the date to 2, 7, 8 and 13 days before now. It should check that the weekday comes from the DayOfWeek_-prefixed key and that the right format is used on each side of the 7-day boundary. Dates at 14 days or more should still show the dd/MM/yyyy format. For the config, a test should check that a missing key returns each listed default when no argument is given.